Several property deserializers in the UML2 serialization code store a freshly deserialized child element in a throwaway local named `val` before assigning or adding it. There is one such local for each of Expression, Port, ExtensionEnd, Interface, Connector and ConnectorEnd. The extra variable adds noise and makes these branches read differently from one another. In the Extension case the local is even separated from its use by a comment. I'd like these branches tidied so each reads as a single direct statement. Behaviour must not change: same casts, same single-value replacement, same collection additions.

Right now each of these branches calls IdentifyAndDeserializeElement with _umlNs and a type token such as _expressionType or _portType. It casts the result to the concrete CalreVik.Uml2 type and keeps it in a local `val`. The next statement either assigns `val` to a single-valued property (current.Mapping, current.OwnedEnd) or adds it to a collection (OwnedPort, NestedInterface, OwnedConnector, End). Nothing else reads the local, so it carries no meaning beyond the call. The Extension branch is the odd one out: `val` is declared before the comment about a single owned end and used after it. That makes the comment look like it describes the deserialization rather than the assignment.

I plan to fold each cast-and-call straight into the assignment or the Add call. I'm choosing this over keeping the locals and just renaming them. A descriptive name like `port` would still be one line of ceremony per branch, and the surrounding branches suggest the direct form is the cleaner style. For the two single-value cases, the existing comments stay where they are, directly above the assignment they explain. In the Extension case the comment then sits immediately above the merged statement, which is where it belongs.

The edge cases are the ones the current code already has, and none of them change. The cast still happens before the assignment or Add, so a wrong element type still throws an InvalidCastException at the same point. A null result still flows through unchanged: as an assignment it sets the property to null, and as an Add it passes null to the collection. Evaluation order shifts slightly: current is now read before the call is made, and only then does the setter or Add run. Since a later mapping or ownedEnd element replaces the earlier one by plain assignment, repeated elements still behave as before. The else branches and the ownedAttribute branch that follows NestedInterface need no change. Nothing outside these methods depends on the locals.

This is a behaviour-preserving refactor, so the existing deserialization tests should be the main guard. If coverage is thin, I'd want tests that pin down several things. A document with two mapping elements should keep the second Expression. An Extension with two ownedEnd elements should keep the later ExtensionEnd. Multiple ownedPort, nestedInterface, ownedConnector and end children should all be added in document order. I should also confirm that the file still compiles without warnings about the removed locals.